Several spots in the item generation code assign a value to a local variable and then immediately copy it into a field or accumulator, with no other use. I'd like those temporaries removed so the code reads directly and stays consistent with similar cleanup elsewhere, with no behavior change.

In the item generator, three places go through a local that has no purpose. When a modifier string starts with '#', the code parses the rest into num and then sets item.StackCount from it. The cached item lookup converts Resources.LoadAll("Items", typeof(Item)) into items and then stores that in s_allItems. The price loop computes modMod as Mathf.Pow(1.7f, mod.Level+1) and then multiplies priceMod by it. None of these locals is read again, so each can collapse into a direct assignment. The Skill caches for s_skills and s_traits get the same treatment so that the lazy-load pattern looks alike.

This is purely a refactor. Evaluation order and results stay the same: int.Parse still throws on bad input at the same point, s_allItems is still assigned only when it is null, and each modifier still has Apply called before its price factor is multiplied in. I'm keeping each expression inline rather than pulling the shared caching pattern into a helper, because that would grow the change beyond tidying. A test would pin behavior that must not move: a "#N" modifier sets StackCount to N, GetAllItems returns the same cached array on repeated calls, and the final price equals the base price times the product of 1.7^(Level+1) across modifiers, rounded.